Several variable names in the menu and gameplay scripts are awkward or misleading. In the rules menu, a local is called `playerInputInput`, which stutters and hides its purpose. It should be renamed to say what it holds, the input whose button was pressed, without changing behaviour.

In MenuRules, the update loop walks `GameManager.Instance.localPlayerInputs`. For each input it checks `GetButtonDown` on the listed buttons and records the input that fires in a local named `playerInputInput`, then breaks out of the button loop only, so a later input that fires overwrites it. If that local is non-null, it plays the validate sound, sets `mainPlayerInput`, stops the music and loads the main game scene. The name doubles "Input" and tells a reader nothing about why this input was picked. I'm renaming it to `pressingInput`, since it holds the player input that pressed a button. I considered something like `selectedInput`, but "pressing" ties the name to the `GetButtonDown` check that sets it.

The rename is purely local: the declaration, the assignment inside the loop, the null check and the assignment to `mainPlayerInput`. The same pattern appears in MenuSplash and MenuEndScreen, so I'm giving those the same name for consistency. I'm also fixing a few other vague names elsewhere (`sprite`, `num`, `node`, and a config field with a stray `Id` suffix). No behaviour changes. A quick check that pressing a button on the rules screen still sets the main player input and loads the game scene is enough.